The brokerage posting handler reads eight posted form fields into local variables whose names describe something else entirely: company, company id, forex number, item name, bill value, trade rule, user id and login. The fields actually carry the enquiry number, what the commission applies on, commission amount, commission on, commission percent, PVG, party code and party name. Anyone reading or debugging this handler has to map each misleading name back to its field ID. Please give these locals names that match what the fields hold. Behaviour must not change.

The handler walks myclass.PostedJson and copies values by FieldID: 2028, 2389, 1651, 1653, 1654, 1663, 1652 and 2388. It multiplies one of them by 100 to get brokerage. It passes them to ua.AddBrokerage and ua.UpdateBrokerageinforex. When a row comes back, it parses another into b for the voucher amounts and writes two vouchers through ua.InsertVoucher. The logic is fine. The problem is that the locals have names like Company, forexno, itname, billvalue and traderule, which look copied from a forex or trade handler. Reading the code, you would think the voucher amount comes from a "forex number" and the brokerage from a "bill value". In fact they are the commission amount (1651) and the commission percent (1654).

I'm making this a pure rename. Each FieldID keeps feeding the same position in every call. 2028 becomes enquiryno, 2389 comapplyon, 1651 comamt, 1653 comon, 1654 comper, 1663 pvg, 1652 partycode and 2388 partyname. I could also reorder the if-blocks, turn them into a switch, or rename the parameters on the UserAuthentication methods. Those touch other code or change structure, though, and the point here is readability without any risk to posting. So I'm keeping the foreach-and-if shape exactly as it is and changing only identifiers.

The real risk in a rename like this is argument order. AddBrokerage takes the eighth argument (old companyid, field 2389) last. UpdateBrokerageinforex takes that same value seventh and the 1663 value last. I have to substitute name for name at every call site, not reorder anything, so the positional contract with those methods stays identical. The same applies to InsertVoucher. The credit line passes the 1652 value and both lines pass the 2028 value as the last argument. After the rename those become partycode and enquiryno, in the same slots. decimal.Parse for brokerage and decimal.TryParse into b must keep reading fields 1654 and 1651 respectively.

The edge cases are unchanged because the behaviour is unchanged. If field 1654 is missing, comper stays empty and decimal.Parse throws, as it does today. That exception still lands in the surrounding try. A missing 1651 still leaves b at zero. I'm not fixing these here. Mixing a behaviour fix into a rename would make both harder to review. The else branch and the later part of the method may also refer to these locals, so I need to check the rest of the method and rename every remaining use. Otherwise it won't compile, or worse, a stale name could shadow something.

A test should post a fixed set of values for all eight FieldIDs and capture the arguments reaching AddBrokerage, UpdateBrokerageinforex and both InsertVoucher calls. It should then assert they are the same, in the same positions, as before the rename. In particular, brokerage should equal the 1654 value times 100, and the voucher amounts should be the 1651 value and its negation. The credit voucher should carry the 1652 value, and both vouchers the 2028 value.